When the alias dialog opens for an index with an empty name, the default-alias list is never filled and stays null. Any code that later reads it can then fail on a null value. The list should start out empty instead, so it is always safe to read.

Right now mDefaultAliases is declared without an initializer, so it starts as null. In the setup path, PopulateAliasesList runs first, and then the code checks String.IsNullOrEmpty(mIndexName). When the name is empty, that block is skipped and the default list is never assigned. The field therefore keeps whatever it held before, which is null if nothing ever set it. Anything that later enumerates or indexes mDefaultAliases probably needs to guard against null, and any spot that forgets will throw.

The simplest fix is to give the field an empty array at declaration. That removes null as a possible state without touching every reader. I prefer this to scattering null checks, which would each have to be added and kept up. The comment next to the empty-name check also has to change, so it says the field keeps its earlier value or an empty array. The readers of the field still need a look, to make sure none of them treats null as meaning "no defaults loaded". A test should open the dialog with an empty index name and confirm that the default aliases are empty rather than null, and that nothing that uses them throws.